Several test classes each keep their own private copy of a fake ribbon control for driving the add-in's ribbon callbacks. The copies have already drifted: one accepts a context and the others do not. The tests should share a single fake so they stay consistent.

Right now this test class has its own private sealed Control implementing IRibbonControl, with an optional context argument. Its Click helper builds one and calls host.Connect.ButtonClick on the UI thread through AddInHost.OnUi. SyncTests and StartupTests each hold a near-identical Control, except that theirs always return a null Context. Three copies invite drift, and a name like Control is also easy to confuse with System.Windows.Forms.Control. This file's Find<T> already has to qualify that type in full.

I'll put one internal sealed RibbonControl in the shared test host file, next to AddInHost. It will take an optional context so it covers all three callers, and I'll delete the private classes. Click then passes id and context through unchanged. Calls that gave only an id still get a null Context, as before. This is a test-only refactor, so the tests that already run should keep passing as they are.